The DMG/GMD connector code has misleading names that make it hard to read and easy to break. The helper that builds the transaction's code object is named as if it built a transaction type. The local holding the MyCarenet transaction is named like a code. In the routine that looks for the gmdmanager item in a kmehr message, the loop variables for transactions and items are swapped, and a comment has to warn readers about it. I want the names to match what they hold so the code reads correctly. Behaviour must stay exactly the same.

Today `CreateTransactionType` returns a `TransactionCD`, which holds the gmd code in the CD-TRANSACTION-MYCARENET scheme. It does not return a transaction type. `CreateMyCarenetTransactionType` stores the real `TransactionType` in a local named `cdTransactionType`, adds that CD to it, and sets the begin date from the consult date. The two names point the wrong way. Someone reading `getCds().add(CreateTransactionType())` would reasonably think a transaction is being added to a list of codes.

The worse case is the nested loop over the kmehr message. The variable called `item` iterates `folder.getTransactions()`, and the variable called `transaction` iterates `item.getItem()`. `getCds()` and `getContents()` are then called on `transaction`, which is actually an Item. A comment exists only to apologise for this. The code works, but any edit risks calling the wrong accessor.

I am only renaming, and the renames are these:
- The CD builder becomes `CreateTransactionCd`, which matches its return type.
- The local becomes `transactionType`.
- The loop variables swap names, so `transaction` walks transactions and `item` walks items.
- The inner calls become `item.getCds()` and `item.getContents()`, and the apologetic comment goes.

The enumeration order and the bodies stay identical. That includes the early return, which still means only the first content of the first gmdmanager item is read. I am not adding an adapter or keeping the old name around. The method is private, so only this class calls it. Still, I should search the class for other calls to `CreateTransactionType` so none are left dangling. I should also check nothing else refers to the old local names, though as locals they cannot leak out.

Since nothing behavioural changes, tests mainly need to confirm that behaviour is unchanged. The built MyCarenet transaction should still contain the gmd CD and the given begin date. Given a kmehr message with a gmdmanager item, the lookup should still return the hcParty from its first content. A message with several gmdmanager items should still yield the first one.